Rolling over symbols in chart and grid markets can go wrong when a market reports that a rollover is needed but no replacement symbol is determined. In that case the rollover should skip the market instead of opening windows and pairing symbols with a missing replacement.

Today both the chart loop and the grid loop call FindSymbolsInMarketToRollover. Whenever it returns true, they open new charts or grids for currentSymbols and pair every new symbol with currentToAdd. The method can apparently report success while leaving currentToAdd null. When that happens, windows still open, and each new symbol gets a null replacement, which probably fails or misbehaves further down in the rollover handling. I could change FindSymbolsInMarketToRollover itself so it returns false whenever it has no replacement. That needs a look at its other callers and at how it is defined, though. A guard at these two call sites is contained, and it stops the windows from being opened at all.

The same check has to go in both loops, because they share the pattern. A test should set up a market where the method returns true but no replacement comes out. It should show that no charts or grids are opened and no pairs are produced, while markets that do have a replacement still roll over as before.